When a level is completed, the coin total and hints-used count are uploaded to the player's UserDataTable record, but the local values are read on a background task thread where Unity's PlayerPrefs is probably not meant to be used. The values should be taken on the main thread when the sync starts, so the upload runs without thread errors.

In this touch script, the completion branch queries UserDataTable by the current user name. The FirstAsync continuation then calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" inside the lambda. Both results are cast to int, which does nothing because GetInt already returns an int. That lambda runs on a Parse task thread, and Unity expects PlayerPrefs to be read on the main thread. I could move the whole continuation onto the main thread with a dispatcher or a scheduler. That needs infrastructure the project does not clearly have, and the upload only needs two integers. So I will read both into locals just before calling FirstAsync and let the lambda use the locals.

The timing changes. The upload now carries the totals as they are when the query is sent, not when it returns. Any coin reward that Update writes afterward will not reach the server from this sync. Result is still read without checking for a failed or empty query. The same pattern appears in the other MyTouch scripts and the soldavik_demo coin path, so each one needs the same treatment. Where existing comments describe completion-time reads, those comments need updating too. A test should check that the uploaded fields match the PlayerPrefs values at the moment the level completes, and that the continuation raises no main-thread error.